When fetching CVe data fails with an error, the app shows the error and then still runs the normal end-of-task flow. That flow assumes a report was made, so the user may see a confirmation for output that does not exist. It may also leave the file-type selector and Get Data buttons disabled. After a failure, the app should clean up quietly, re-enable those controls and go idle.

In this error branch the timer handler sets tbSummaryStatus, shows an error MessageBox, saves prevOpState, and moves currentOpState to CVeODStates.END_TASK before restarting CVeOnDemandTimer. END_TASK is the normal completion step. It probably shows the user a confirmation about the generated report, which makes no sense when nothing was produced. It probably also owns the resource cleanup and the re-enabling of the UI. If I skipped END_TASK without doing that work here, the form would be stuck.

I will do that work directly in the branch. I call CleanupResourcesAfterProcessing(true) and re-enable cbXLSPDFFileType, btnGetCVeData and btnGetCVeData2. Then I set currentOpState to DO_NOTHING so the restarted timer idles. I still need to check what the true argument means and whether END_TASK resets anything else that belongs here. A test should force this failure and check three things: only the error dialog appears, the three controls are enabled again, and the state ends at DO_NOTHING.